The Melli payment callback page is harder to follow than it should be. Several locals have names that mislead or say nothing: the object that encrypts the signing data is called as if it decrypted, the raw verify response text has an opaque placeholder name, and the school id is abbreviated. Once payment is confirmed, the block also reads the Solmedex connection string from configuration a second time. I want the verify path to read clearly and reuse the connection string it already has, with no change in behaviour.

In the verify step, the page sets up a cipher in ECB mode with PKCS7 padding. It calls CreateEncryptor with the merchant key, but it stores the result in a variable named dec. The Base64 output of TransformFinalBlock becomes sign. Calling an encryptor "dec" invites the wrong reading, so I'll rename it encryptor. Further down, the text read from the response stream is named obj2 before it is deserialized into VerifyResultData; responseJson says what it holds. Inside the try block, sch becomes schoolId, which is the Guid built from ViewState["SchoolID"] and passed to GetAccountIDForGetway. These renames are local, so nothing outside the method depends on them.

The larger change is inside the block that runs when Confirm_EPayments succeeds. There the code reads WebConfigurationManager.ConnectionStrings["SolmedexConnection"] into a new connectionString3 and builds the SqlConnection from that. I'd rather reuse the existing connectionString variable. Before relying on it, I need to check that it is in scope at this point and that it is loaded from the same "SolmedexConnection" entry. If it came from a different key, reusing it would quietly send the account and document writes to another database. I'll also check whether conn is already open or disposed at this point, because it gets reassigned here.

Nothing else should need to change: AccID, PaymentTypeCode and DocNumber are set up exactly as before. Any test should confirm that behaviour stays the same. For a fixed merchant key and input, the sign value should be identical before and after. A successful verify should still confirm the payment and write to the same database, using RetrivalRefNo as the document number.